On the body measurement screen, the label for the height row shows its two Chinese characters in the wrong order, so it does not read as "height" to users. The label should read correctly, matching the other rows (weight, shoulder, chest and so on). The cup row should also pass its value in the same form the rest of the code uses, so it stays consistent.

In `toInit`, `BodyMgr` builds one `bodyItemData` per row from a display label, a key, a value from `GlobalData` and a unit. The height row uses the key "height" and unit "CM", but its label escapes are the two characters of the proper word in reverse order. The other labels look right, and the keys do not change, so swapping the label's two characters fixes what users see. Nothing downstream should match on the label text, but I still need to check that no lookup or saved data uses the displayed string instead of the "height" key.

The cup row passes `(int)GlobalData.cup` along with the trailing `true` flag. The other rows cast values that are probably floats, but `cup` is probably already an integer index, so the cast adds nothing. I will drop it and pass `GlobalData.cup` directly. I need to confirm the type of `cup` and which `bodyItemData` constructor overload this call then resolves to, so the cup display does not quietly change. A test should check that the height row's label reads correctly, and that the cup row still shows the same value for a known `GlobalData.cup`, with and without `ishavecup`.